Two test suites each put a copy of the built clipboard program at its installed location under a fresh HOME, and each does it with its own copied code. I want one shared way to do this. That way the installed path and copy steps stay the same in both suites and can't drift apart.

Right now BridgeTests.WithBridge does it inline when its installed flag is set. It builds the path from Host.LocalData(home, "ProcessStudio", "ProcessStudioClipboard.exe"), creates the directory and copies Program there. CommandLineTests has its own private Install(home) that does the same three steps. The Host test helper already owns NewHome, LocalData and Launch, so it is the right place for this too. I'll add Host.Install(home), which returns the installed path. Both callers then use it, and WithBridge shrinks to one conditional expression. Inside Host I copy from Path.Combine(Folder, "ProcessStudioClipboard.exe"), since Host already finds WindowsHost.exe through Folder. I'm inferring that the Program in each test class points at the same file, and I should check that before relying on it.

The behaviour has to stay the same. The directory gets created before the copy, and File.Copy does not overwrite. That is fine because every HOME is new. No new test is needed. The existing installed-mode bridge tests and the add-in registration test that launches the installed copy should still pass. They show the helper puts the file where the program expects it.